Agency routes read from the data layer arrive without their province code. The column exists on FACT.[Telmedor.AgenciaRutas], but the route query never selects it. Loaded routes should carry the province alongside the country, so code using them can see which province each route serves.

The Query() method builds the SELECT against FACT.[Telmedor.AgenciaRutas]. It lists columns explicitly: Encaminamiento, then [PaisCodigo], then the reimbursement and advance flags. ProvinciaCodigo is not among them. Whatever maps the result set therefore never gets a value for it, and the province stays empty on every loaded route. The fix is to select [ProvinciaCodigo] next to [PaisCodigo], bracketed the same way, since the two fields belong together. I keep the explicit column list rather than switching to SELECT *, because the query already renames Telefono1 to Telefono and depends on fixed column names.

I still need to check how rows are read. If the reader goes by column name, the new column just needs a matching property on the route entity. If it goes by ordinal, every index from PaisCodigo on moves by one, and that mapping must be updated. A province code may be NULL in the table, so the mapping should allow that. A test should load a route whose province is known and confirm ProvinciaCodigo comes back, and that PaisCodigo and the fields after it still map correctly.